The API client for the academy server is hard to maintain. Its doc comments and inline notes are in Korean, so contributors who don't read Korean can't follow them. Its local names are one- or two-letter abbreviations such as `res`, `r`, `req`, `c` and `m`, and several lines run far past the width of the rest of the code. I want this file, and the settings and view-model code around it, to read plainly: English documentation, descriptive names and wrapped lines. Nothing the app does may change, and the Korean messages shown to users stay exactly as they are.

`VposApiClient` has one method per server call. `LoginAsync` posts credentials and the device identity, then stores the tokens through `Settings.SignIn` on success. `LogoutAsync` clears the local tokens even when the request fails. `PostRecordAsync` returns a tuple for the outbox, with status 0 when the server can't be reached. `CallAsync` turns a non-2xx answer into an `ApiResult` carrying the server's `message`. `Check` signs out and raises `SignedOut` on a 401, and `SendAsync` attaches the bearer token. All of that works. The problem is only how it reads: the summaries are Korean, the locals are `res`, `r`, `req`, `c` and `m`, and some expression-bodied members run very long.

I'm treating this strictly as a readability pass, so every call and branch must stay the same. I rename `res` to `response`, `r` to `login`, `req` to `request`, the `resultCode` out variable `c` to `code`, and the `message` out variable `m` to `text`, and I translate each summary so it says what the member does. In `LogoutDeviceAsync` and `UpdateThisDeviceAsync`, I pull the path and the anonymous device payload into locals before the send. That shortens the lines without changing what goes over the wire: the properties stay `label`, `portName` and `appVersion`. In `PostRecordAsync` and `CallAsync`, I name the intermediate `resultCode` and `message` values instead of nesting the ternary inside the constructor or tuple. The long `GetAsync` calls, `PayBillAsync`, the `AcademyInfo` record and the `Authorization` header assignment in `SendAsync` get wrapped.

One alternative would be to also translate the Korean strings the user sees, such as "서버 응답이 없습니다" in `LoginAsync` and "서버 오류" in `CallAsync`. I won't. Those are product text for Korean academy staff, not developer documentation, and changing them would change what users see. Another option is a formatter or analyzer pass over the whole solution. That wouldn't translate comments or choose meaningful names, so I'm doing it by hand.

The rest of the pass belongs in the neighbouring code, because the same habits are there. In `AppSettings`, `Load` uses `s` and `SignIn` takes `r` and assigns six properties in one tuple. I'll use `settings` and `login` and write one assignment per line, and do the same for the two-field tuple in `SignOut`. In `SettingsViewModel`, `_s` becomes `_settings`, and the tuple that fills the four tab groups becomes four plain assignments. In `DeviceRow.StatusSummary`, the pattern variables `v`, `p`, `o` and `s` and the lambda parameter `x` get real names. In `MainWindowViewModel`, `ui`, `s`, `r` and `a` become `uiContext`, `saved`, `login` and `academy`. Other callers probably need a look for the same style, but the public signatures of `VposApiClient` stay the same, so nothing outside should need to change.

The edge cases to keep are behavioural. `LogoutAsync` must still swallow `HttpRequestException` and sign out in `finally`. `PostRecordAsync` must still return `(false, 0, null)` for both `HttpRequestException` and `TaskCanceledException`, and `(false, status, null)` when the body isn't JSON. A 401 must still go through `Check` before the body is read. The `CallAsync` fallback message must still include the numeric status code when `message` is missing, and a null `message` must still become an empty string. The tuple-to-sequential change in `SignIn` is safe because the six right-hand values are read from `login`, not from the properties being assigned.

Since nothing should change in behaviour, a test should pin down the contracts above using a stub `HttpMessageHandler`. Tests should check that a 401 from `GetAsync` clears the tokens and raises `SignedOut`. They should check that `PostRecordAsync` reports status 0 when the handler throws and returns the `resultCode` from a JSON body. They should also check that `CallAsync` returns the server's `message`, or the "서버 오류" fallback with the status code, and that the bearer header is present only when `AccessToken` is set.